The weapon selection screen script is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are the parsed weapon index in the click handler, the loop-local alias when wiring up click listeners, and the icon and logo temporaries when copying a sprite name into a slot. This makes a long UI class harder to scan. Please tighten these spots so the intent reads directly, without changing how weapon selection, click wiring or slot icons behave in game.

Right now the `onChangeWeapon(GameObject)` overload copies `weapon.name` into a local, parses it into another local, and only then forwards to the integer overload. In `initWeaponPage`, each grid child is stored in `WeaponItems[i]` and then re-read into a separate `weapon` variable just to attach `onChangeWeapon` through `UIEventListener.Get`. There are three places that copy a sprite onto a slot: `Slot1`, `Slot2`, and the generic `slot` path further down. Each one pulls the `UISprite` into `icon`, reads `spriteName` into `logo`, and assigns it. None of these temporaries is reused, so I can fold each chain into one expression.

Inlining keeps behaviour identical, and I check that for each case. The order of evaluation does not change. `int.Parse` still throws on a non-numeric object name, exactly as before. `GetComponent<UISprite>()` returning null still produces the same null dereference at the same point; only the `container != null` guard exists today, and I am not adding any others. The color assignments next to each sprite copy stay as they are. A broader rewrite is also an option, such as merging the Slot1 and Slot2 branches into the generic slot routine, but that touches control flow and the `slotIndex` handling. I am keeping this to a mechanical cleanup that is easy to review.

The muzzle flash animation script has the same kind of noise: redundant parentheses and a `float x` that only feeds `localEulerAngles.z`. I am tidying it the same way, keeping the read-modify-write of the euler angles so x and y are preserved. As for verification, this is a behaviour-preserving change, so checking in the editor is enough. Clicking a weapon item should still select the weapon whose index matches its name, and the slots should still pick up the same sprite names.